Several form test classes each carry their own private copy of the same helpers: reading a private field by reflection, finding a child control by name, pumping messages until a condition holds, and simulating the user letting go of a colour slider and waiting for the debounce to finish. The copies have already drifted apart, and the slider-release sequence is pasted into three tests. I want one shared set of helpers that every form test uses, so a fix to how the tests wait or look things up only has to be made once.

Right now the `Field<T>` reflection helper is duplicated in three test classes. `Find<T>` exists twice with different behaviour: one takes `Controls.Find(...)[0]`, the other calls `.Single()`. `RegisteredScreensTests` has a `Pump` that sleeps 20 ms between `Application.DoEvents()` calls. Elsewhere the same wait is written inline as `for` or `while` loops with 10 or 15 second deadlines. Three tests also invoke `ImageColorEditor.OnColorShiftControlMouseUp` through reflection with a fake left-button `MouseEventArgs`, then spin until `editor.Dirty`.

I'll add one static class of helpers and bring it in with `using static`, so call sites stay bare (`Field<...>`, `Find<...>`, `Pump(...)`) and the test bodies barely change. Inheriting from a base class would also work, but it would force the test classes into a hierarchy just to share a few functions. Every inline deadline loop becomes `Pump(condition, ms)` with the same limit it had before. Each slider release becomes `ReleaseSlider(editor)`, which keeps the 10 second wait on `Dirty`.

Two behaviour shifts need checking. First, the shared `Find` uses `Single()`, so the test that used `[0]` will now throw if two controls share a name. That is stricter, but I need to confirm the names it looks up are unique. Second, the shared `Pump` drops the 20 ms sleep, so `RegisteredScreensTests` will spin harder; I should check its timing-sensitive waits still pass. After moving the helpers, any `using System.Reflection` left unused can probably go. The existing assertions after each wait (`editor.Dirty`, the Lime pixel, the format labels) pin down that behaviour is unchanged.